The UI tests for 标准选号 each tick the front and back number checkboxes with their own hand-written loops over Panel_redball and Panel_blueball. Each file also repeats the same Imports lines at the top. The loops differ slightly in form but do the same job, so a change in how a pick is made has to be copied into every file. The tests should make a pick the same way everywhere, as a list of numbers, and read as plainly as the steps a user takes. The status-bar comment in the pick test should also stop pointing at another issue.

In TouZhuTest, the private Pick(tab, opt, picks, backs) does three things. It selects the TabControl2 page whose text matches tab. It checks the given RadioButton if one is passed. Then it walks every CheckBox in w.Panel_redball and w.Panel_blueball and sets Checked to whether the box's text is in picks, or in backs when backs is given. PagingTest repeats the same idea inline with its own condition, CInt(cb.Text) <= 10. Both files open with Imports System.Linq and Imports 大乐透中奖王.

I want one way to tick numbers that every test file uses. There is a shared Pick(w, fronts, backs) helper that takes the window and space-separated number strings. Before I lean on it, I need to confirm it clears every box not in the list, the way the old loops did. TouZhuRefusesIncompleteInput depends on that when it picks fewer fronts or no backs. The local helper in TouZhuTest has the same name, Pick, with a different signature. Leaving both would make calls hard to read, and overload resolution between a member and a module-level helper in VB is something I would rather not depend on. So I rename the local one to PickFor, because it picks for a given mode. It keeps the tab and option selection and hands the numbers off.

I could have kept the local loop and only tidied it, but then PagingTest and any later test would keep their own copies. I could also have folded the tab and option choice into the shared helper, but that only matters to the 投注 tests, so it belongs in TouZhuTest. Joining the arrays with a space matches how PagingTest now writes its pick, "01 02 03 04 05 06 07 08 09 10". That string is the same set as the old CInt(cb.Text) <= 10 rule, so the C(10,5) = 252 tickets and the "3页" assertion still hold.

Edge cases come from the empty inputs. When backs is Nothing I pass "", and when fronts is 0, Seven.Take(0) joins to "". The shared helper must read an empty string as nothing checked, not as a single empty token it fails to find. The order stays the same: tab first, then option, then numbers. That matters if switching tabs or options resets the panels, so I keep it. Every call site in TouZhuTest changes to PickFor: the 注水 and 胆拖 modes, 全排 with its three back numbers, and the InlineData-driven refusal test, whose opt is looked up through w.Controls.Find.

Dropping the per-file Imports works only if System.Linq and the application namespace are imported at project level. I still need to check the test project's settings, because Cast, Take, Single and the Form_ types all depend on them. In PickTest I also cut the status-bar comment back to "The status bar names the picks." and drop the aside about issue 7. It reads better without a pointer to another issue, and the assertion there only checks the StartsWith text "原式：34个前区号码，0个后区号码".

No behaviour of the application changes here, so the existing assertions are the test. The ticket pages, the "63注" count for 全排 with back pairs 01 05, 01 12 and 05 12, the page count in paging, and the exact refusal messages such as "尾号叠加不能为空！！" must all come out as before. If the shared helper left stale boxes checked, the refusal cases and the 注水 range test would catch it first.